Two layout problems in annotation text. When a regular run's origin is assigned during layout, the code uses the width read before the assignment. If that width changes, for example with tabs, the x advance and tab-width totals come out wrong. Separately, clearing all runs of a paragraph skips the usual per-run removal, so whatever cleanup that does never happens. Lines should be measured correctly and clearing should tidy up properly.

In the layout loop I read regularRun.Width into runWidth and runWidth0, then set regularRun.Origin. After that I advance x by runWidth and add (runWidth - runWidth0) to tabsWidthInLine. Because runWidth never changes, that difference is always zero. The intent is clearly to pick up a width that changes once the origin is known, probably tab stops resolving against the x position. So I re-read regularRun.Width right after setting Origin. The x advance and tab totals then reflect the real width, and allTabsWidthInAllLines accumulates real values. A test should lay out a line with a tab and check that following runs and the line width include the tab's expansion.

RemoveAllRuns currently just replaces the runs list with a new List and re-seeds it with one RegularTextRun that copies the paragraph's properties. Any bookkeeping RemoveRunAt performs is skipped. That bookkeeping probably includes detaching the run or its parent and updating state; I still need to confirm what it does. I call RemoveRunAt from the last index down so the indices stay valid, then keep the fresh list and the seeded character as before.